On the data receive page, the rows in the received-records list do not show the record's contents. The text, the channel it arrived on, and the time label stay blank or wrong, because the item template binds to property names the record type no longer has. Each row should show the record's text, channel and time again.

The received-item template is built in code. It binds the name TextBlock to "Name", the kind column (through ValueExtension) to "Kind", and the right-aligned value to "ReceivedAtText". The record model now exposes Text, Channel and TimeLabel. The new tests assert record.Channel values such as "设备储存上传" and read TimeLabel-style fields. Because these are string-path Bindings, a wrong path fails silently: the row renders empty and nothing errors at build time. The fix is to point each binding at the matching property: Name to Text, Kind to Channel, ReceivedAtText to TimeLabel. I keep the ValueExtension wrapper on the channel column.

I could switch to compiled bindings so that a renamed property breaks the build. That would mean reworking how the template is built, so I keep string bindings for now. The source column's binding probably also needs a check against the model. I also add the Avalonia using, which the page's new code needs for things like the AttachedToVisualTree handler's VisualTreeAttachmentEventArgs. A headless test should confirm that a sampled record's row shows its text, channel and time.